The push button element no longer meets the pixel element contract. Other elements, and windows that wrap them, can now ask a child to clamp a requested size or position and to attach or detach a child element. The button has to answer these sensibly so the project builds and button layouts stay stable.

The button element has a `ResizePixels` that does nothing, because `Validate` fixes the button's size. The element interface now expects size and position clamps plus attach and detach. The other leaf elements (colored, empty, rich text, the inventories) answer with simple fixed values, and the button has to do the same. The clamps should match what resizing already does. The width and height clamps ignore the request and return the current `widthPixels` and `heightPixels`. The X and Y clamps return 0, as the other leaf elements do. The button holds no child elements, so attach and detach both return false and leave it unchanged.

This matters because `PixelWindow` now sizes itself as its padding plus whatever its child's clamp returns. A window around a button therefore gets a fixed size. If the clamp passed the request through instead, the window would expect a size the button never takes. A test should pin down two things. First, a window wrapping a button reports padding plus the button's own size for any requested width or height. Second, attach and detach on a button return false.